The blitz screen still calls the older, inconsistent names for popup handling, analytics tracking and the blitz network requests, while the rest of the game is moving to a single set of names for these operations. It should use the same popup, tracking and network calls as the other blitz screens. It should behave exactly as before: the extra-card message opens and closes, the "in_gam_rqd" event is sent, the waiting tab refreshes on resume, and a blitz can be cancelled. This keeps the game building and the blitz code consistent.

BlitzForm shows the extra-card mentor message with PopupStack.Instance.ShowAdditional. Both its confirm callback and its onCancel close it with HideAndPop. It logs "in_gam_rqd" through the lowercase KontagentEventTracker.instance.TrackAdsIrsc. SM_Resume calls GetBlitzPending, but only when m_CurrentTabObj is tabWaiting. SM_ButtonCancelBlitz calls CancelBlitzRequest(gameReference). The neighbouring blitz classes are switching to AddPopUp, ClosePopUp, GetBlitzIndex and CancelGame, and GameController and MainMenuForm are switching to KontagentEventTracker.Instance.Track. So this file should follow the same names, both to stay in step and because the old names probably will not remain. I will point the calls at the shared names rather than add forwarding aliases, because aliases would leave two spellings for every operation.

Cancelling needs care. BlitzRandomHasBeenMadePopup keeps calling CancelBlitzRequest with a second callback argument. BlitzMatchListener uses CancelGame for the one-argument case. I follow the listener, and I still need to check that CancelGame sends the same request the one-argument CancelBlitzRequest did. The tracking call should keep the event name "in_gam_rqd" and the argument array of OWNER_UID and an empty string. The popup still closes before the new-game button starts its PingPong tween. Other callers of the old names still need a search. A check should confirm that the build compiles, the mentor message opens and closes through both confirm and cancel, the event fires once, resuming refreshes the waiting tab only, and cancel reaches the server.